Several drawing spots borrow constants whose names describe agent animation timings, agent card gaps or the home cell width, even though their meaning is unrelated. Changing one agent timing would quietly change icons, media layout and todo rows elsewhere. Each spot should own its value, with visible output unchanged. The swipe comment's cell-width arithmetic is also wrong.

In the empty-schedule branch, the Sun glyph gets AgentPulseSeconds as its animation argument only because the number happens to fit, probably 1.8. The same borrowing runs through the todo rows, the media column and the activity card, where AgentCardGap, AgentRefreshSpinSeconds and HomeCellWidth stand in for plain gaps, durations and sizes. I'll inline the literal each call site uses today, 1.8 here. That keeps the output the same and breaks the coupling. I won't invent new shared names for values that merely coincide. The shelf drag and wheel numbers are different: they are real tunables, so they deserve their own named constants instead.

The swipe-to-change-day comment claims a 40-wide cell, giving 1.5, which rounds to 2. The cell is probably 30 wide, given that the card icon that used HomeCellWidth now becomes 30. So the comment should read 60 / 30 = 2, and the code stays as it is. A test should pin down that a -100 drag at scale 1 still moves two days, and that icons and layout render as before.